A character snapped onto a seat such as the beach mat is posed (lying down, sitting) but keeps whatever face it had before. A bed should actually put the character to sleep: its face should show the sleep expression and the sleep particle should play while it lies there. When the character is picked up again, it should go back to a neutral face with the particle stopped. Seats that aren't meant to change the face, such as the drum stool, must leave the current expression alone. The beach also needs a bed that lets players see this.

Right now, when a character snaps into an AnimationSnapper, the seat calls SetAnimationCurState with m_AnimationName and, if m_LockAnimation is set, sets m_LockedAnimation. On release it clears the animator bool, goes back to "Idle" and unlocks. Nothing touches the emotion side of the character: curStateMotionTypes, the face animator and the sleep particle. So lying on a mat looks exactly like standing, face-wise. What's missing is a per-seat emotion. Hard-coding "Sleep" for LieOnMat would be wrong, because the same pose is reused by other seats. I'm adding a string field on the seat that stays empty for "none". The snap path then sets the motion state and plays the facial expression from curStateMotionTypes. The release path resets to Neutral and stops m_SleepParticle. Both paths return early when the field is empty, so seats without an emotion keep whatever face the character already has. In the current design only sleep starts that particle, so stopping it on release is enough. I'm probably relying on the Sleep expression to start the particle itself; that still needs a look in PlayFacialExpression.

The scene setup gets a bed on the beach: a sprite with a collider and a Rigidbody2D, an AnimationSnapper tagged for characters, the LieOnMat pose and the Sleep emotion.

The holder test should pin down both directions. After snapping the boy onto the mat with m_EmotionName "Sleep", the face animator's current state should be "Sleep", m_SleepParticle should be playing, and curStateMotionTypes should be ExpressionType.Sleep. After dropping him, the face should be "Neutral", the particle stopped, and the motion type Neutral. For the no-emotion case, I'll play "Wow" on the face before seating him on the drum and assert it is still "Wow" afterwards. That proves an empty emotion leaves the expression untouched. The drum moves from x 13 to x 8 in the test, presumably to keep it clear of the new bed and other scene objects.